The menu-to-window test case for "Chart|Load/Unload Charts" is skipped. The skip reason is that DrawingMethods.GlobalMemoryStatus throws a DllNotFoundException for coredll.dll under Mono. As a result, ChartManagerWindow never gets checked. The test should now run and verify that this menu entry opens ChartManagerWindow like the other entries.

The data-driven test pairs a menu path with an expected window type. For example, "Flight|Timers" maps to TimersWindow and "Briefing|NOTAM" maps to NotamBriefingDisplay. The "Chart|Load/Unload Charts" → ChartManagerWindow row has a Skip string saying that DrawingMethods.GlobalMemoryStatus fails with a DllNotFoundException on coredll.dll under Mono. Because of that, the chart manager is the one listed window in this block whose menu wiring is never exercised.

The plan is to drop the Skip argument so the row becomes an ordinary case like its neighbours. No other code file changes with this, so I am relying on that GlobalMemoryStatus path no longer failing when the window is built under Mono. That probably means a fallback or guard already exists elsewhere, but I still need to confirm it before enabling the row. If it doesn't hold, the case fails loudly, which is better than a silent skip. The test pins down that choosing "Chart|Load/Unload Charts" yields a ChartManagerWindow instance.